Our generated model classes declare their navigation properties with association metadata that the data-access library no longer supports, so the models do not build cleanly. The associations on QuoteContact and its sibling models should keep the same key mapping and nullability, and compile against the current library.

Each navigation property, such as QuoteContact.CRMContact and QuoteContact.Quote, carries an Association attribute with ThisKey, OtherKey and CanBeNull. It also names Relationship, on the single-reference sides KeyName and BackReferenceName, and on collection sides IsBackReference. Those extra named arguments probably no longer exist on the attribute in the library version we target, and the runtime mapping never depended on them anyway. It joins on ThisKey and OtherKey and picks inner or outer joins from CanBeNull. I could silence obsolete warnings or keep a shim, but the arguments carry no mapping meaning, so I will simply drop them. I keep the summary comments that record the foreign key names, so that information survives as documentation.

The same edit has to go across every model file, including Quote, QuoteJournal, QuoteLine, JobContact and ReferentialDataLinkParent. CanBeNull must be left exactly as it is, because changing it flips the join type. I still need to check whether any code reads KeyName or BackReferenceName through reflection. I also need to check whether the model generator would emit these arguments again on the next run. A test should confirm that LoadWith on Quote.CRMContact and on Quote.Jobs still returns the same rows as before.